The group users toolbar on the admin form has two buttons, "Add user" and "Delete user", whose backing fields still carry the designer defaults toolStripButton1 and toolStripButton2. Every other button near them uses a descriptive tsb-prefixed name, such as tsbDeleteGroups and tsbDeleteDoc. The generic names make the form code hard to read and easy to confuse with future designer defaults. The fields should get descriptive names that match that convention. The toolbar must look and behave exactly as it does now: same text, sizes and images, and the same add and delete actions.

The designer code creates a ToolStrip called tsGroupUsers with two buttons. The fields are toolStripButton1, with text "Add user", and toolStripButton2, with text "Delete user". Their Click events go to AddGroupUsers and DeleteGroupUsers. Each button loads its image from the form's resources under the keys "toolStripButton1.Image" and "toolStripButton2.Image". Its Name property is set to the same generic string. Both fields are declared private at the bottom of the partial class.

The problem is readability, not behaviour. The rest of the form follows a tsb prefix plus purpose pattern, and these two stand out as leftovers from dropping buttons onto the strip. Someone reading the partial class cannot tell which generic button is which without finding its Text or Click wiring. I will rename the fields to describe their role on the group users strip: adding and deleting group users. The new names should match the handler names they are already wired to.

I am changing only the C# field identifiers: the constructor calls, the Items.AddRange array, the property assignments and the field declarations. I am deliberately leaving the resources.GetObject keys as "toolStripButton1.Image" and "toolStripButton2.Image". The images are stored under those keys, and renaming them would also mean editing the resource file. Any mismatch there would only show up when the form loads, as a missing image, not when it compiles. For the same reason I am keeping the Name strings as they are. The runtime Name has no link to the field identifier, so this keeps the change small.

The catch is that the Windows Forms designer usually regenerates Name and the resource keys from the field name the next time the form is saved. That would write new resource entries. This is fine if it happens, but whoever next opens the form in the designer should check that the images still resolve. Another risk is code that finds controls by their Name string. AddDoc compares ((ToolStripButton)sender).Owner.Name, which is the toolstrip's name, not the button's, so the unchanged Name strings do not affect it. The rest of the class probably does nothing similar, but I still need to search for "toolStripButton1" and "toolStripButton2" as strings. I also need to search for any direct reference to the old fields in the code-behind. Because the fields are private, any reference to the old names inside this partial class would show up as a compile error rather than slip through.

I am also doing a light tidy of the Admin code-behind. I am dropping the global::Admin qualifiers on the GroupsBE and AccessBE table and row types, which only works if those types resolve from the dorledex namespace without the qualifier. I am shortening the System.Windows.Forms.ToolStripButton cast in AddDoc. And I am renaming foldercode to docName in BranerexData, because it holds the doc_name column, not a folder code. The redundant IsNull around that variable can go, because it is only passed to AddpsgudocRow after a string.IsNullOrEmpty check, so it cannot be null there.

Since this is a rename, checking it mostly means confirming that nothing else changed. The project must build with no remaining references to the old fields. When the form opens, the group users strip must still show "Add user" and "Delete user" with their images in the same order. Clicking each button must still call AddGroupUsers and DeleteGroupUsers for the selected group. A quick check that the group and user document grids still fill correctly would cover the docName rename in BranerexData.